When a DVD burn fails partway, for example because erasing or writing the disc throws, Windows autoplay stays suppressed after the app reports the failure. Autoplay should always be switched back on once the burn attempt ends, whether it succeeds or fails. Otherwise users are left with a system that ignores inserted discs until they restart the app or the machine.

Right now the DVD burn path calls StartCancelAutoplay before StartBurnPhase, the disc check, EraseDisc and BurnDVD, and calls StopCancelAutoplay only as the last statement of that branch. Any exception on the way jumps to the catch, which logs it and sets bSucces to false, so the stop call never runs. The code comment even admits this. I want to move the stop into a finally on the same try. I'm not wrapping just the burn calls in their own try/finally, because the existing catch already handles logging and the failure flag. I'm not calling stop from the catch either, because that would still miss any future early exit.

The finally runs in every case, including copy-to-folder mode, where autoplay was never cancelled. So I guard the stop with !m_bCopyToFolder. That matches the branch that starts cancellation, assuming the flag doesn't change during the try. The Blu-ray burn path has the same pattern and needs the same fix, and both comments should be updated. A test should make EraseDisc or BurnDVD throw and check that StopCancelAutoplay still runs exactly once. It should also check that the stop is never called in copy-to-folder mode.